Region-based loads, supports and cross sections can't be applied today because nothing can decide whether a node or element point lies inside a region. A region can be a box, a closed planar curve or a brep. Points on the boundary, within the model tolerance, should count as inside, so edge nodes are not silently dropped.

FERegion today only carries an untyped Geom object and offers no way to test a point against it. The model builder that is now being written has to assign region supports, region materials and region loads to nodes and elements, so it needs one membership test that works across the geometry kinds a user may plug in. I'm putting the test on the base class as Contains(Point3d, tolerance) so every region subclass shares it, and I'm dispatching on the runtime type of Geom.

A Box uses its own Contains, which ignores the tolerance. A Curve counts only if it is closed and planar. It then uses the planar containment test against its own plane, which in effect treats it as an infinite prism normal to that plane. Any result other than Outside counts, so Coincident points are inside. A Brep uses IsPointInside with strict set to false. Any other Geom, or null, returns false.

The tolerance probably comes from the system's Tolerance, which the model builder sets. Tests should cover points exactly on a curve boundary, points off the curve's plane, and an open curve.